The race rule tests carry their own private helpers for getting a race past its countdown and for driving the ship through the start gate. New test suites for driving, boost and rockets need the same steps, so copying them would spread the duplication further. The race also has to be set up for a chosen input method (keyboard, touch or tilt), and every suite should say which one it uses rather than depend on whatever is left over from a previous test. The rule tests must keep doing what they do today: run on keyboard input and pass.

Right now RaceRuleTests holds a static parking position and two private helpers. StartedRace loads the scene, parks the player, runs six seconds and asserts that ControlsOfShip.gameStart is true. CrossStartGate moves the ship to (0, 1, 0) for one 0.05-second step and then back to parking for another. Those are exactly the steps the new driving and boost tests need, so I am moving them into a shared static class, Races, with Started, CrossStartGate, a public parking position, and a Visit step for standing on a trigger for a short while.

Two things change when they move. First, RaceScene now has to be told which input method to use through PickHands. Started takes a hands argument that defaults to "keys" and calls PickHands before Load, so the touch and tilt driving tests can ask for their own. Second, CrossStartGate returns the ship to wherever it came from instead of always going back to parking. The boost tests cross the gate mid-drive and expect the ship to keep its place. For the rule tests the ship is always parked when they cross, so the change makes no difference to them.

I am also setting "keys" in the RaceRuleTests constructor, next to Host.Reset and PlayerPrefs.DeleteAll, and doing the same in RaceSetupTests. Any test that calls RaceScene.Load directly then starts from a known input method instead of the previous test's choice. Started sets it again, which does no harm. I could have left the constructor alone and relied on Started, but other tests in this class that I haven't checked may load a scene directly. Setting it once per test is the least surprising choice. The tests themselves only swap the private calls for the Races ones.

The console runner in RaceRun also gets an optional fourth argument for hands. It defaults to "keys" and is printed next to Application.platform, so manual runs stay consistent with the tests. What the rule tests must keep pinning down is unchanged. The fourth crossing finishes the race and keeps the fastest lap. A backward gate shows the wrong-way label and a lap does not count. A time trial hides the opponents and saves no score.